The desktop app starts, but nothing it needs can be resolved from Prism's container. Services, repositories, navigators and notifiers are not registered. Neither are the pages, modals, dialogs and tray notifications that are opened by class name, or the logging the rest of the code expects to be injected. As a result the shell cannot open pages or modals, and a view or service that asks for a dependency fails. Startup services should also be ready before the shell window is built. Every service should be a single long-lived instance, and logs should go to a rolling file under the app's data folder.

`App` derives from `PrismApplication`, but it never overrides `RegisterTypes`, so the container knows nothing about the app's own types. `CreateShell` already works on the assumption that things exist. It sets the region manager on the window, and its comments note that even the noWindow path needs ValreTec connected, licences cached and settings initialised. `ResolveStartupServices` is the method that fills in fields such as `_valreTec`, but it probably runs too late for `CreateShell`, or not on every path. Prism calls `CreateShell` once the container is built and before `OnInitialized`. That makes it the first place where these fields can be resolved, so I call `ResolveStartupServices` there when `_valreTec` is still null. The null check keeps it from running twice if another path has already called it.

For the registrations themselves, I could list every service by hand. There are many services across four assemblies: the app, the one holding `IValreTec`, the one holding `OSFacilities`, and the one holding `ITrayService`. A hand-written list would drift as classes are added. The code already follows a naming convention, where a class implements the interface of its own name (`AeService` implements `IAEService`). So I scan those assemblies for concrete, non-generic-definition classes. For each one I look for an interface named "I" plus the class name, compared case-insensitively. If I find one, the class becomes that interface's singleton.

The check `IsRegistered` matters here. The instances made in `Program.Main` before the container existed (`ValreTecConnectionFactory`, `BenchmarkService`, `SentryService`) are registered first, and then `RegisterDbServices` runs. Because the scan skips any interface that is already registered, those explicit registrations win over the convention. Among scanned classes, the first match in assembly order wins. `FirstOrDefault` takes the first interface whose name matches, which should be unambiguous in practice. Classes in the `PelvaZo.Models.NotificationModels` namespace are resolved by their own type, so they get self-registered singletons. `MainWindowViewModel` has no matching interface, so it is registered as a singleton explicitly. It is the piece that answers the modal and page events by navigating the shell's regions.

Navigation and dialogs go by class name. So every `FrameworkElement` in the `PelvaZo.Views` namespace is registered under `object` with its type name, excluding abstract types and `Window` subclasses. Prism's naming convention then pairs each view with its view model. The dialog host window is registered as the dialog window. The tray notification views are registered one by one because there are only a few of them and the tray opens them by class name.

Logging has a timing issue. The log path comes from `OSFacilities.AppDataPath`, which is only set during startup. So I register the Serilog provider through a factory delegate that builds the logger on first use, not at registration time. If the path is still null, it falls back to `AppContext.BaseDirectory`. The level follows `_loggingLevelSwitch`, and the file rolls on the size limit and keeps the configured number of files, all taken from the existing constants. The provider disposes the logger with the container.

The tests should pin down the region behaviour without a running app. Publishing the primary, secondary and tertiary modal events should activate the matching region with the parameters passed through. Closing the primary modal should clear only that region. A main-content request should navigate the page with its subpage as the "page" parameter and close open modals. A further check worth adding is that the container hands back the same instance for a convention-registered service, and that a view resolves by its class name.